In the painting mini-game, the board setup loop uses `x` for rows and `y` for columns. That is the reverse of what the names imply, and a comment has to explain it. I want the setup readable without that comment, and it must behave exactly as it does now.

The setup loop steps `x` over `m_gameHeight` and `y` over `m_gameWidth`. So `x` is really the row and `y` is the column. The cell index is `x * m_gameWidth + y`. The position offset is `m_cellWidth * y` horizontally and `m_cellHeight * x` vertically. Each `PaintingObject` receives `y, x, y, x`. The code is correct, but the names invite a transposition mistake, which is why the comment is there. I'll rename them to `row` and `column` and delete the comment, since the names now say what it said. I'm not swapping loop order or reworking the formulas, because that could change the cell order or frame assignment.

The rename must keep every expression's meaning. The index stays row times width plus column, the vector stays (column, row), and the constructor arguments stay column, row, column, row. `figure.Sprite.Frame = cell` and the `m_cells` and `m_positions` indexing are untouched. Related mini-games are getting similar renames. A useful test checks on a non-square board that each cell's position and sprite frame are unchanged.